The under-stair wizard forms identify the three embedding (encastre) variants, central, right and left, by the bare integers 1, 2 and 3. Those same numbers are also hard-coded in the user control that translates an `ElementoEncastreHelper` type into that integer. Readers have to remember that 2 means right and 3 means left, and some switches list the cases as 1, 3, 2, which makes this worse. I want every place that uses these values to refer to one shared, named definition. Behaviour must stay exactly as it is.

Right now the form branches on an integer `tipo` in several places. Two setup blocks contain a switch that activates the "CENTRAL", "IZQUIERDO" or "DERECHO" image control in `_ListaControles`. Each block then checks whether `tipo` is one of the three values. If it is, it selects index 1 of `tcPasosColocacionEncastre` and removes tab page 0, so step 1 never appears. Two validation switches follow, one for the normal controls and one for the "LAbierta" controls. They call `DatosValidos` on `_ControlMedidasEncastreCentral`/`Derecho`/`Izquierdo` or their `LAbierta` counterparts. All of this relies on the literals 1, 2 and 3. The only hints are comments like //Central and //Derecho above some cases.

The cause is simply that there is no shared definition. The user control that produces the number also returns literal 1, 2 and 3 for `ElementoEncastreHelper.CENTRAL`, `DERECHO` and `IZQUIERDO`, and -1 otherwise. The producer and the consumer agree only by convention. The setup switches list the cases as 1, 3, 2 (central, left, right), which makes a wrong mapping easy to miss.

I'll define `ENCASTRE_CENTRAL`, `ENCASTRE_DERECHO` and `ENCASTRE_IZQUIERDO` on `AsistScene`. I'll use them both in the user control's mapping and in every switch and condition here. I considered an enum, but `tipo` is passed around as an int and the mapping returns -1 as a sentinel. Converting to an enum would spread into signatures and casts well beyond this refactor. Named integer constants remove the magic numbers and leave the type alone.

One hard constraint is that C# `case` labels need compile-time constants. These therefore have to be `const int`, not `static readonly`, or the switches won't compile. Their values must be exactly central = 1, right = 2 and left = 3 to preserve current behaviour. That matters especially if these numbers are stored or compared anywhere else in the project, which I still need to check. The -1 default in the user control stays as a literal and is not one of these constants. Any other value of `tipo` still falls through the switches and keeps the first tab, as it does today.

Beyond the user control, I should search the project for other spots that compare an encastre type against 1, 2 or 3. The validation switches and the tab-removal conditions in this form are the obvious ones. Replacing some literals and missing others would bring back the same risk of the two drifting apart. I'll keep the existing comments, since they still read fine next to the named cases.

A test should confirm that the user control's type property returns the same numbers for `CENTRAL`, `DERECHO` and `IZQUIERDO` as before, and -1 for anything else. For the form, it should confirm three things for each variant and for both the normal and L-open flows. The right image control is activated. The first tab page is removed and index 1 selected. Validation is delegated to the matching `_ControlMedidasEncastre*` control. The left/right pairing is the case most likely to break silently.